The sound settings (the button that opens the volume modal, plus the BGM, SE and voice sliders and the return button) can only be built in the menu scene. During a stage, the pause menu has no way to reach them, so players cannot adjust volume mid-game without leaving the stage. The stage's pause modal should offer the same sound button and modal. Opening and closing it should swap places with the pause modal the way the game scene expects, and the menu should behave as it does today.

Today the menu builder creates the sound settings inline. It makes a hidden SoundModal under the canvas and a SoundButton on the canvas at 560, 1080 with gameScene set to false. It adds the BGM, SE and voice sliders to the modal, gives the SE slider an AudioSource and a VolumeChange, and ends with a SoundReturn at 320, 300 whose gameScene is also false. None of this can be reused. The stage builder would need the same hierarchy, but with the button under its pause modal and gameScene set to true. SoundButton and SoundReturn probably use that flag to decide whether to swap with the pause Modal.

I'll move that block into a public static helper on MenuScenes that takes the canvas, the parent for the button, and the gameScene flag. The modal always goes on the canvas so it can cover the screen independently of the pause modal, and only the button moves under the given parent. The menu then calls it with canvas, canvas, false. I'd rather share one builder than copy the block into the stage builder, because the SE slider's extra components are easy to drop in a copy. The menu no longer keeps a local soundButton variable and sets gameScene inline on the returned button instead. Since nothing else used that local, it can simply go.

The stage builder has to call the helper with the pause object and true, after its Return, Retry and StageSelect buttons. A test should check that in a stage, pressing the SoundButton inside the pause modal opens SoundModal. It should also check that SoundReturn goes back to pause, and that in the menu the button still sits on the canvas and gameScene stays false for both buttons.